The ground-effects strength setting exists but does nothing: walking on a road, a floor, snow or swamp mud feels exactly like walking on meadow grass. I want the ground under the local player to matter. Roads and dirt paths should be faster, easier on stamina, let you carry more, and make carts lighter. Wooden and stone floors should be a little quicker. Snow, deep snow and mud should slow you, cut your jump and tire you, and rain should turn dirt to mud. Everything scales with the setting, and at 0 nothing changes.

Right now the ground-effects class holds only the synced `Strength` value and nothing reads it. Terrain has no effect on movement, and a cart has the same mass on a road as on grass. I want a hidden status effect that the game applies to the local player, refreshed from what is underfoot. The game's own status effect manager then folds it into speed, run stamina drain, jump and carry weight through the normal hooks, so I don't have to patch each of those paths separately.

To tell what ground the player is on, I check three things in order. First, a short downward raycast against the `piece` layer: if it hits a `WearNTear` made of wood, hardwood, stone or marble, that counts as floor. Otherwise I read the heightmap paint mask, where paved and dirt paths count as road and cultivated ground counts as field. If there is no paint, I fall back to the biome: Mountain gives snow, DeepNorth gives deep snow, Swamp gives mud and AshLands gives ash. When `EnvMan` reports wet weather, dirt paths and fields become mud, but paved road stays road. I keep one table of per-ground modifiers, all multiplied by `Strength`, so a value of 0 leaves everything untouched. The refresh runs from a `Tick` on about a half-second throttle. That tick goes into the plugin's tick list next to the settlement ticks, and carts need their own hook so their body mass drops when they sit on road.

There are edge cases. `Strength` is clamped at zero, so a negative value cannot invert the effects. `EnvMan`, `WorldGenerator` and the heightmap may all be missing and need null checks. A floor made of some other material returns no ground, not the biome beneath it. The player's `m_waterLevel` also matters, because swimming changes which mods apply.

The test should cover the whole behaviour through the public game hooks. I put the player on a hoe-laid path. At the default strength the results must equal the neutral baseline: speed 5, drain 10, jump 10 and carry 300. At strength 2 the path must give speed 6, drain 6 and carry 400. A cart on the path should weigh 12, and the same cart 8 units away on grass should weigh 20. With the debug environment set to Rain, the same spot becomes mud: speed 3.5, drain 16, jump 4. After that I test a spawned wood floor at speed 5.5, the mountain at 4/14/6, the Deep North at 3/18/2, and the plain Meadows back at baseline.

Each probe waits 0.6 seconds so the half-second throttle has fired. The floor needs a collider and the piece layer added by hand so the raycast can find it. The `finally` block resets the strength and the debug environment so later tests start clean.